Two helpers misbehave. Pulling numbers out of text such as "合成3个，需要12" loses a number that runs to the end of the string. Asking whether 0 has a consecutive run of set bits never returns. Both should give correct results and return promptly.

MyStrFunc.DragNumberFromStr probably records a number only when a non-digit follows it. A digit run that reaches the last character is then never recorded, so the trailing 12 goes missing. MyMathf.isBitConsecutiveInt probably scans until it finds a set bit, so an input of 0 never satisfies that condition and the loop spins. The fixes belong in those helpers: flush the pending number once the text ends, and handle zero up front by returning (0, 0).

The tests need to pin these behaviours down. For the text, expect { 3, 12 }, which covers a number in the middle and one at the end. For zero, the call should go through Task.Run with a bounded Wait, so a hang fails the test instead of stalling the suite. Then the result should be (0, 0). I also check that 12 still yields (29, 30), so the zero guard cannot shift the existing bit-position convention for nonzero input.